Touch picking in InputMgr picks the wrong hit when the hit objects have parents, because the distance is measured from local rather than world positions. Separately, cameras whose culling mask includes any UI layer are not excluded as UI cameras. Both should behave as intended.

In the hit-selection loop, `dis` is computed as `hits[i].transform.localPosition - pos`. The comment already admits this matches world space only for unparented objects. Any hit that sits under a parent gets a distance in the wrong space, so the nearest-hit choice can be wrong. Using `transform.position` gives world coordinates for every hit and fixes the comparison no matter how deep the hierarchy is. The Tag_StructureMine skipping after this point is order-dependent, and that stays as it is.

The UI-camera check only returns when the culling mask contains every bit of `s_LayerMaskUI`. If `s_LayerMaskUI` covers several layers, a camera that renders only some of them slips through and gets added to the touch cameras. Changing the check to `!= 0` excludes a camera that renders any UI layer. For a single-bit mask the behaviour is the same. A test should cover a parented hit object, and a camera whose culling mask holds only part of `s_LayerMaskUI`.